The Guid constructions for the event interface IDs carry redundant casts on constant arguments that already fit the parameter type. This clutters the code and trips redundant-cast warnings. The casts should go without changing any interface ID the connection point lookup uses.

Before calling FindConnectionPoint, the code builds the event interface ID with the int, short, short, byte… Guid constructor. The first argument goes through unchecked((int)0x94f57ce7) because that value exceeds int's range. The second and third are written as (short)0x381b and (short)0x11d1. Both are int constants within short's range, so C# converts them implicitly. The explicit casts add nothing and probably raise redundant-cast diagnostics. I'll drop them and leave the unchecked int cast, because that one is still needed.

Several sibling classes build their GUIDs the same way, so I'll clean them up together. The edge case is a component above 0x7fff, such as 0xf930 or 0xdcda. There the unchecked((short)…) cast must stay, or the call would bind to the uint/ushort overload instead. Only the in-range casts go. Overload resolution should still pick the int/short overload because the first argument is int. A test should check that each constructed Guid still equals its textual GUID form, so every interface ID stays the same.